The quest-list tests prove only the happy path. None of them check that nothing was logged as an error along the way. The expired-quest test also opens Quest Select by forcing a menu transition, which a player can never do. Each test should end by confirming that no errors were reported. The expired-quest case should reach the quest list the way a player does, from Home's menu button, so it covers the real flow.

Today these quest tests assert the sortie data and the joined event ID, then stop. A screen that logs an error while it loads would still pass. AnExpiredQuestListReturnsToHome calls OpenHome and then DyScene.Instance.MenuTransition(QuestSelect) directly. That skips the common menu the player actually taps. I want it to press CommonMenu.OnClick_HomeOnlyButton(0) instead, which I expect leads to the quest list. Going through the menu probably needs the menu backgrounds and the loading tips art in place, or errors get logged. So the test should open Home through the shared OpenHomeMenus helper being added to the base class. That helper registers the background prefabs as MenuBGAnimIn and puts in the tips pictures. I'd rather share one helper than have each test set that up itself, since the new present-box and team-edit tests need the same setup.

Every test then ends with AssertNoErrors, after its existing assertions. The expired-quest test must still show that closing the notice returns to Home and that battle/getQuest was sent first, never event/getEventQuest. The check that the menu button really routes to QuestSelect still needs a look.